When the data service's part tips (SplitPallet, SplitBin) move packs onto a new pallet through Pallet.MovePacksToPallet, they raise headers typed UseScrapPacks or NotUsed. Those transactions are not processed or recorded as the palletising they really are. They should be handled exactly like PalletisePack so the packs' moves are applied and reported consistently.

Today TransTypeIndex gives UseScrapPacks its own value, 404, and NotUsed its own value, 448. Any Select Case or comparison against PalletisePack therefore misses headers raised with those types, even though the part tips use them to move packs onto a new pallet. The neighbouring processing is already being widened so that UntipPallet goes down the bin-tip path and UntipPack down the pack-tip path. Here I want these two types to be PalletisePack. I could list them beside PalletisePack in every dispatching Case, but I would have to find every such Case. The header would also still carry 404 or 448. So I am making both members aliases of PalletisePack. The stored id and every check then agree, and I am extending the summary comment to say so.

This has edge cases. Rows already saved with 404 or 448 no longer map to any enum name. Enum.GetName or ToString on the shared value may return any of the three names. Any existing Case that names UseScrapPacks or NotUsed on its own now matches PalletisePack's value, and with first-match-wins that can capture or shadow the PalletisePack branch. I still need to search for those. A test should check that a SplitPallet or SplitBin header carries PalletisePack's id and runs through the PalletisePack path.